The nose cone on the direction/axis marker does not sit on the shaft. It is anchored on its Z axis so that the base is not at the tip position, and the arrowhead comes out shifted along its direction. The cone should start at the shaft's tip and point outward. The file also carries using directives it no longer needs.

The nose is a ConePrimitiveShape sized from totalHeight, a radius of 0.09 times it and a height of 0.32 times it. It is translated to tipPosition and rotated from Vector3.UnitZ onto directVector. Its ZAxisAnchor is AxisAnchor.Origin, so the cone's local origin ends up at the tip, and its base is probably not there. I will anchor Z at AxisAnchor.Min so the cone's lowest Z, its base, lands on tipPosition. After the rotation the cone then extends along directVector. I prefer this to adjusting the translation by a height offset because the anchor keeps it correct if the nose proportions change.

In the same pass I am dropping the GalviTec.Core and GalviTec.NET.Extentions using directives. I still need to check that nothing in this file depends on them. A test should build the marker and check that the cone's base centre equals the tip and its apex lies 0.32 times totalHeight further along directVector.